The tools declare how one parameter relies on another with a call named AddDependency. The framework calls this relationship a host parameter, and the old name hides that meaning. The FeaturesToPoints tool and the other tools should use the host-parameter terminology, so parameter wiring reads the same way across the codebase.

In FeaturesToPoints the output feature class parameter is tied to the input features parameter through AddDependency. The optional id field name parameter is tied to both the input features and the output feature class the same way. I want the framework's host-parameter vocabulary to be the only one used. So every AddDependency call here becomes AddHostParameter, with the same arguments and in the same order. The OnValueChanged(UpdateOutputFeatureClass) registration and the rest of the parameter setup stay as they are.

This is a mechanical rename, so it touches every tool that wires parameters. That includes EliminateSlivers, WeightedThiessenPolygons, SplitOverlappingPolygons, ConvertPolygonsToCenterLines and GridFromPoints. ConvertPolygonsToCenterLines also moves from RegisterUpdateCallback to AddUpdateHandler. I still need to check that AddHostParameter exists on every parameter type these tools use. No AddDependency calls should remain anywhere. A useful test would confirm that the id field parameter still lists both the input features and the output feature class as host parameters.